The comments on the AMS.Tests test classes open with tracker references such as "Issue 33:", "Issue 43:" and "(issue 19)". They appear in the summary blocks and before each [Fact]. Those numbers mean nothing to someone reading the tests and they go stale. The references should be dropped across the test project, so that each comment states only the behaviour its test pins down, in a plain sentence that reads well alone. Comment text is the only thing that changes. No test, assertion or name changes, and the tests must behave exactly as before.

In this file the summary says the calendar, schedule items and S&amp;C sessions are used through their pages, and it adds "(issue 33)". Four comments before the Facts also begin "Issue 33:". One of them, the comment on ScheduleItemSavedFromItsPageKeepsItsTimes, has "Issue 43:" in the middle of the comment. The behaviour each comment describes is accurate and useful. The problem is only the tracker numbers, which a reader of the tests cannot follow.

For each comment I remove the prefix and capitalise the first remaining word, so "the calendar page shows…" becomes "The calendar page shows…". In the summary I remove the parenthetical, which leaves "used through their pages: the calendar page's days…". Where "Issue 43:" sits mid-comment after "refused with the rules' message.", the next sentence simply starts at "Its header shows…". The reworded lines have to keep the same wrapping and the same // and /// markers, and "S&amp;C" stays escaped in the XML doc. I am not rewording the descriptions themselves. The only wording changes are the ones needed once a reference is gone, so the comments still match what the tests assert.

The same cleanup has to reach the other test classes. There are "Issue 50:", "Issue 39:", "Issue 68:", "Issue 48:", "Issue 19:", "Issue 70:", "Issue 59:", "Issue 62:" and "Issue 65:" prefixes before Facts. The summary with "(issue 19)" and "(issue 20)" also needs it. I'll search the project for "Issue " and "issue " to catch every one. I need to look at each hit, so that I don't touch a word that happens to be part of ordinary prose.

Nothing executable changes. No new test is needed. The existing suite should build and pass unchanged, and that shows no code was touched by mistake.